The `AlinhamentoColuna` alignment values are now named in upper case, `ESQUERDA` and `DIREITA`, instead of `Esquerda` and `Direita`. Screens that still use the old names no longer compile. The contact-group grid in the agenda needs to build again against the new names, with each column aligned exactly as it was before.

The group list builds three columns. The first is a colour swatch bound to `hexa_cor_grupo`, and its background comes through `ConversorGrupoCor`. The second is the group title, and the third is the number of contacts, which goes through `ConversorNumeroContatosGrupo`. Each column passes `Titanium.Utilitarios.AlinhamentoColuna.Esquerda` or `.Direita`. The enum members are being renamed to upper case, and the contacts, carta frete, CNAE, transportadores and funcionários screens are being updated the same way. So this file just has to follow.

I'll keep the meaning exactly as it is: the swatch and title stay left-aligned and the count stays right-aligned. Widths, bindings and converters are untouched. I could add aliases on the enum to keep the old names working, but that leaves two spellings for each value, so I'd rather update every call site. Other screens that aren't being edited alongside this one still need a search for `AlinhamentoColuna.Esquerda` and `.Direita`, because the build only passes once none are left. A successful build is the main check. After that, the group grid should still show the count right-aligned.